In the method that pushes a node's label onto its channel-"1" properties, the two locals are named `property` and `property2`. That hides which one is the left side and which is the right. I want them renamed so each side is obvious when reading, with no change in behavior.

The method gets the left and right name prefixes from the node. It looks up the property named prefix plus "1" on each side and, for each one that is not null, sets its value to `node.LabelString`. The comment already says a side with no such property is skipped. The names `property` and `property2` don't carry that left/right meaning, so a reader has to trace back to the `GetProperty` call to see which side each one is. That makes it easy to mix them up later.

I'll rename them to `leftProperty` and `rightProperty` to match `leftPropNamePrefix` and `rightPropNamePrefix`. I considered folding the two null-checked blocks into a small helper or a loop over the prefixes, but with only two sides that adds indirection for little gain, and this is meant to be a pure rename. The null checks, the lookup keys and the value written all stay the same. The locals are method-scoped, so nothing else needs to change. Existing behavior, such as only one side being updated when the other property is missing, should stay covered as it is.